The glacier-vein command casts the block's cell id to a byte when painting or adding terrain. An id above 255 silently wraps around, so the command builds with the wrong material and reports nothing wrong. It should refuse such a block instead, with a clear message naming the block and its cell id, and build nothing.

Right now the command looks up the block and rejects it when the handle isn't a TableBlockHandle<TerrainMaterialBlock> or its CellId is zero or below. After that it casts handle.CellId to byte for Build.Paint or Build.Add. The comment beside the cast even admits that the check only rules out ids of zero or below. A cell id above byte.MaxValue wraps without any warning. For example, 259 would become 3, and the terrain would quietly get some other material.

I'll add a second guard right after the existing one. It throws a CommandException when CellId exceeds byte.MaxValue, with a message of the form "{block}: cell {id} doesn't fit a byte". Refusing up front matches how the command already treats unknown blocks, and nothing gets built. I prefer this to a checked cast, which would throw an overflow error instead of a clean command failure. I'll also update the comment on the cast.

The test should temporarily set glacier-ore's CellId to 259 and run the command. It should restore the id to 2, then assert that the exact refusal text came back.